The camera controller's drag-rotation logic is hard to follow because the field that guards against overlapping rotation steps is called `tes` and the coroutine it holds is called `test`. Both read like leftover placeholders. Rename them so they describe what they do, and keep behaviour exactly as it is: one rotation step at a time, with extra drag calls dropped.

Right now the drag handler checks whether the `tes` field is null. If it is, it assigns `test()` to it and starts it as a coroutine. The coroutine reads the mouse position, rotates `camAroundObj` around its x axis by the computed `val_y`, updates `offset`, and sets the field back to null so the next drag can start a new step. The logic works. The problem is the names: `tes` and `test` say nothing about the guard or the rotation. I'm renaming the field to `dragRotateCoroutine` and the method to `DragRotateCoroutine`. I'm not restructuring the code, for example by storing a Coroutine handle or dropping the coroutine altogether, because the goal is readability with no change in behaviour.

All three uses of the field change together: the null check, the assignment before `StartCoroutine`, and the reset at the end of the coroutine. If one is missed, compilation breaks or the guard stays set forever. Since `test` is private, other files probably don't refer to it, but a quick project search is worth doing. A check should confirm that rapid drags still start only one step at a time and that rotation resumes after each step ends.